The action-helper overlay code, along with similar math elsewhere in the project, is full of casts to float that do nothing: values already float, or integers that are divided by a float literal anyway. This makes the opacity and size calculations harder to read and review. Please remove these redundant casts so the expressions read plainly. Behaviour must not change: 75 percent opacity still gives alpha 0.75, and 150 percent size still gives a uniform scale of 1.5.

The opacity is set in two places: the show path, when is_display_Action_Helper_UI is true, and Set_Player_Action_Helper_Overlay_Opacity. Both cast Options_Video_Action_Helper.STATIC_OPACITY_PERCENTAGE to float before dividing by 100f. Set_Player_Action_Helper_Overlay_Size builds the scale as (float)1f times (float)STATIC_SIZE_PERCENTAGE divided by (float)100, once per axis. The 1f is already a float. The divisor is already a float, either the 100f literal or the cast 100. So C# uses float division whatever the numerator's integral or float type. The casts on the percentage and on 1f therefore add nothing, and they are the only things I remove. I keep the (float)100 divisor cast on purpose. Without it, an integer percentage would fall into integer division, and 150/100 would give 1 instead of 1.5. The percentage fields are probably int or float. If they were double, assigning the result to alpha would not compile, so that case does not arise.

The same cleanup runs through other files. In the vector rotation helper and the shield bar sizing, I drop inner casts but keep at least one float operand in each division, such as the cast on max_health. A test should pin the exact values: an opacity of 75 gives alpha 0.75, a size of 150 gives localScale (1.5, 1.5), and a size of 100 gives (1, 1). The early return that leaves alpha alone while nothing is shown is not touched.